Three recordset and table operations in the DAO wrapper misbehave. CreateTableDef_CopyFrom fails when the source table has no Description, and it fails only after the new table already exists in the target database. QueryDefs_RecordCount usually reports too few rows because it reads the count from a snapshot without moving through it. CancelUpdate_Recordset does nothing at all, so a pending AddNew or Edit cannot be abandoned. The goal is for copies to work whether or not a Description exists, for query counts to be accurate (including zero), and for cancel to discard pending changes and report an error when there is nothing to cancel.

At the end of CreateTableDef_CopyFrom, the table-level Description is read straight from the source with `Properties("Description").Value`. When the source table has no such property, DAO throws. By then the new table has already been appended to the target, so the caller is left with a half-made copy and an exception. The field loop above it already handles this by copying a Description only when one exists. I'll use the same approach for the table: walk the source TableDef's Properties, copy the one named "Description" when I find it, then Exit For. A Try/Catch around the direct lookup would also work, but it would hide unrelated failures and wouldn't match the code right next to it. Once this is fixed, the test helper that adds a Description to G before copying is no longer needed.

QueryDefs_RecordCount opens a dbOpenSnapshot, and on a snapshot RecordCount only reflects the records accessed so far. Because nothing moves through the recordset before the count is read, it probably reports 1 for any non-empty result. I'll call MoveLast before reading the count. On an empty result MoveLast raises an error, so I'll guard it with `If Not EOF`. That way an empty query still returns 0 without an exception. The close that follows stays where it is.

CancelUpdate_Recordset doesn't exist in the class yet, and the GlobB method of the same name is an empty stub. I'll add a Sub that calls `dao_rs(intRecordset).CancelUpdate()`. It will follow the same catch pattern as Update_Recordset: write to the event log, the file log and the message log, then rethrow. The rethrow is needed because the GlobB wrapper has to catch the exception to fill in Erc and Msg from Err.

The tests should cover these cases. Cancelling an Edit restores the original field value. Cancelling an AddNew leaves Erc at 0 and adds no record, so the recordset's count stays at 1. A second cancel with nothing pending yields 3020 and "Update or CancelUpdate without AddNew or Edit." A copy of a table without a Description succeeds and keeps its six fields and its IX index on I. Query counts come out at 2 for BNum > 1, 3 for all rows, and 0 for a query that matches nothing.